The report write-route test that checks refusals hides its real inputs. The row for the options route passes a null body, and the test silently swaps in a hard-coded PUT with its own JSON whenever the route name ends in "options". Reading a row therefore no longer tells you what request is being sent. Any new route that needs a verb other than POST would add another special case. Each data row should state the HTTP method and the exact body it sends, so the cases read plainly and are easy to extend.

Right now ReportWrites_RefuseWhatTheyCannotDo takes a route, a nullable body, the expected status and an error fragment. It picks the call by checking route.EndsWith("options"). If that matches, it does Http.PutAsync with a literal {"pdf_team_highlight":"no"} body and ignores the row's null. Otherwise it does Http.PostAsync with body!. So the options row does not describe its own request, and the null-forgiving operator hides the fact that body can be null in the signature. A future route ending in "options", or a write that needs DELETE or PATCH, would be quietly misrouted or would need another branch.

I want the method to be data, not inferred. Each InlineData row gets a leading method string: "POST" for rebuild, export-xlsx and open, and "PUT" for options. The options row carries its own body, and body becomes a non-nullable string. I could keep the branching and just move the options body into the row. That still ties the verb to the route name, though. So I build an HttpRequestMessage from new HttpMethod(method) with Content = Json(body) and send it through Http.SendAsync, which handles any verb without a case per method. The request message is disposable, so it gets a using alongside the response.

The expected statuses and error fragments stay the same, and so does the assertion section after the response is parsed. The test should still pin down that each refused write returns the listed status with an error containing the listed text. Now the row also shows exactly which verb and payload produce it.